Pressing the role skill button while a skill is still in its cooldown spends a charge even though no new skill starts. With role 4101's coin-doubling skill, a second press while the skill is running or cooling down quietly uses up a charge and lowers the counter on the button. A charge should only be used when a skill actually starts, so that a press that does nothing leaves both the count and the shown "X" number unchanged.

In RCGamePanel's click handler for mBtnSkill, the code checks RoleHp, then canSkill, and then, if no skill is running, calls mCharaterLogic.RunRoleSkill and sets mIsSkill. The CurRoleSkillNum decrement and the RoleSkillNum text update sit outside that inner branch. During the cooldown the update loop sets canSkill back to true every frame, so a press gets through the canSkill check, fails the mIsSkill check, and still loses a charge. The comment says the charge is spent even when a skill is already running, which describes the bug rather than intended behavior. The fix is to move the decrement and the label update inside the branch that starts the skill. Clearing canSkill during cooldown looks like another option, but it would change how the mask and other code read that flag, which I would need to check first. I'll also rewrite both comments to match the new behavior.

The existing test uses one charge, so the wasted press never shows up. I'll give role 4101 two charges, use one, and check that the label reads "X1". Then I'll wait for pIsDoubleCoin to end, run one more second so the press lands in the cooldown, and click the button. The test should confirm that no doubling starts and that the label still reads "X1".